Mills and crop fields have no working drag tools yet. A finger going down on a ready crop should open a harvest tool that can be dragged across the crop's group, collecting each ready field once. Tapping an idle mill should open its recipe tool, and dragging a recipe over the group's idle mills should start production on each one. Today, touches on UI elements fall through to whatever board object lies under the finger. Pressing or dragging one of these tool windows would therefore also tap, select or drag the board beneath it. UI touches should belong to the UI alone.

The touch manager sets up its gesture recognizers and listeners in its setup, and hooks the finger down and finger up events. Every gesture then goes through Dispatch. Dispatch finds the selection with ObjectAtScreenPosition and offers the gesture to each IGestureListener on this object, then to the board object and its parents. ObjectAtScreenPosition casts a main-camera ray against every Collider in the scene and keeps the nearest hit. It makes no distinction between colliders on the board and colliders belonging to UI windows. A press on a tool window can therefore come back as the board selection, or a board object behind the window gets the gesture.

I want one rule: a collider counts as UI when its transform is a child of SVUIManager.Instance.UIRoot. I will give the collider search a private overload with an onUI flag. That overload only considers colliders on the side the flag asks for. The public method keeps its signature and asks for board colliders only, so existing callers stop picking up UI by accident. Dispatch first asks whether any UI collider is under the position. If one is, Dispatch returns false and hands the touch to nobody. Filtering in each listener would repeat the same check everywhere and would be easy to forget, so I keep it in one place.

There are some edge cases. If SVUIManager.Instance is null, or it has no UIRoot, nothing counts as UI, and the board behaves as it did before. Finding UI hits with a main-camera ray only works if the UI colliders can be reached by that ray, and that probably needs a look. The same setup also has to add the harvest and mill recipe drag controllers, with their window prefabs loaded through SVAssetManager. The drag controllers, their windows, and MillStage come in alongside this.

Tests should cover three cases. First, dragging the harvest tool from a ready field across its group, passing some fields twice, should add exactly one wheat per field, leave none done, and close the tool. Second, a recipe drag on a lone mill should start it and take the costs, finish after the overridden wait, and be collected by a tap. Third, a drag starting from a mill that is alone in its group should open no harvest tool.